Messages sent to the HS risk-control server over the trade TCP connection can be corrupted when several threads send at the same moment. Their bytes interleave on the stream and the server receives garbled frames. Each message must go out whole and in one piece.

Right now this send method checks IsTradeOnline, serializes the content, and calls GetBodyBytes(data). That call probably fills a shared sendBytes field, and the method then writes that field to tcpTrade.GetStream(). Nothing serializes callers. Two threads can overwrite sendBytes between filling it and writing it, or interleave their Write calls on the same NetworkStream, and either way the server gets a mangled stream. The name lockSendDataToTcp suggests a lock object already exists for TCP sends, probably guarding other writers in this class. I'll take that same lock around the whole block: the online check, serialization, GetBodyBytes and the Write. Sharing the lock is what gives mutual exclusion across every sender on this socket. A separate lock, or one around the Write alone, would still let sendBytes be overwritten first.

The IsTradeOnline check goes inside the lock too, so a disconnect that happens under the same lock cannot slip in between the check and the write. It still needs a look whether the reconnect or close paths actually take lockSendDataToTcp. A test should fire many concurrent sends and check that the server side decodes each frame intact, with nothing interleaved.